In the shop jobs test, typing the friend's encoded player id into the invite code input adds to whatever text the field already holds, such as a prompt or an earlier entry. The code that gets submitted is then wrong. The test should type the way a player does, clearing the field first.

The test taps the invite button on `CharConfirmUiCtrl`, waits, and then calls `UICamera.Type` on `InviteCodeInputUiCtrl._codeIn` with the encoded player id of "Friend". `Type` seems to add its characters to the existing text rather than replace it. If the input holds default or leftover text, `HandleClickConfirmBtEvent` gets the wrong code, and the later `InviteCodeInputConfirmUiCtrl` assertion probably fails. The fix is to send backspace characters before the id, the way a player would erase the field.

The script runner's "type" command in `Host` needs the same fix. There I can read the `UIInput` text length and send exactly that many backspaces. In this test I use a fixed 40 backspaces instead of looking up the component. 40 is an assumed upper bound on any prompt or old entry in this field; that assumption needs checking, and it relies on extra backspaces on an empty field doing nothing. The test should show that the confirm dialog appears after the friend's code is entered.